When GlobalSettingsManager fails partway through construction, GetInstance still hands back and caches a half-initialized object with null fields. Every later caller then reuses that broken instance. A construction failure should surface to the caller, nothing should be cached, and a later call should retry.

The private constructor runs each setup step in order inside one try. When a step throws, the catch writes the message to the console and publishes it through UIExceptionManager.PublishNow at DEBUG level, then swallows it. The constructor returns normally, so GetInstance stores the object even though every field after the failing step is null. Callers then hit null references far from the real cause, and the singleton never recovers. The fix is to rethrow after publishing. That keeps the existing console output and publish call, and lets the exception escape the constructor, so the assignment in GetInstance never happens.

I'm using a bare throw so the original stack trace survives. I'm not wrapping it in a new exception type. Both doc comments have to be rewritten to describe the new contract. GetInstance callers probably need a look, since any that assumed it never throws may now need handling. A test should pin down two things: when a step fails, GetInstance throws, and a later call constructs a fresh instance instead of returning a cached partial one.